The product tests do not cover the fourth product, the one started with "--rwapp 4". For it I want to confirm three things. A new tournament opens the Little Pebble local club tour at the Ocean Cliffs course. Chip & Putt level 1 places the flag where expected and shows Par 2. Its tutorial academy uses a tee position different from product 1's.

ProductTests already check that the app4 chip-and-putt level data exists, through the expect call on get_app4_level_daten_chipput, and that the app2 levels differ from the base levels, through the name comparison. Nothing yet runs product 4 through the real menus. The intro flow can take a different path for each product, so a table-only check could pass while the screens are wrong. I'll start with Play.AtIntro("--rwapp", "4") and click through. I'll assert on the screen text for the tour name, course name and the "(Par 2)" label. For the flag, I'll read flagxori and flagzori from Play.Ball after the level loads. Then I'll call get_app4_level_daten_chipput(1) again and require target_flag to sit exactly at those values. That catches a stray offset.

For the academy, I'll reach the Tutorial through END GAME and PLAY AGAIN and record the product 4 tee. Then I'll set init.rwapp to 1, reload academy level 1, and assert the tee x differs. That pins down that each product has its own academy. Setting init.rwapp is a static change and may leak into later tests, so that still needs a look.